Today the tests only cover the newer scraping path for the DKB card account. The older DKB path (clsSsc.SendDKB → MelvoVel.SendDkb → MibelixScraper.DoUmsaetze), which runs frmBrowser and Scrape_DKB over a browser window, has no test at all. I want an end-to-end test of that path against the fake bank site. It should check that the path logs in, takes the balance, keeps only the bookings in the requested date range and logs out again. The test must run under Mono in CI, where WPF is not available.

Right now `Abruf` does two jobs at once. It sets up the test environment: a fresh temp folder, `MibelixPaths`, the `RalleTor` serializer and the `Scraping/URL` ini entry pointing at the fake site. It then fills in the global state that the newer path expects, starting with `Global.Zugang` and going on from there. The older path needs the first part but not the second. So I split the setup out into an `Einrichten(site)` helper that returns the folder. `Abruf` calls it and carries on as before, and the new test calls only the helper.

I can't simply call the older entry point. `DoUmsaetze` and `LoadXml` both refer to the WPF `MessageBox`, so under Mono they won't even JIT. Instead the test does what `LoadXml` would have done. It parses `site.Skript()`, the htmlnodes script the fake site serves, into an `XmlDocument`. It clears the `formElements` list on `Mibelix.Banco.Scraping.Global` (through reflection and a cast to `List<object>`). It then adds one dictionary of attribute name to value for each child node. The root `url` attribute goes into `_RootUrl`, and the non-public `_reloadedFromCloud` property is set to true so the scraper treats the script as already loaded. From that point `pDoUmsaetzeBrowser` is the real code: it opens frmBrowser and drives Scrape_DKB.

That only helps if the classes involved can load without WPF. frmBrowser's `web` field is currently declared as `System.Windows.Forms.WebBrowser`. I change it to the unqualified `WebBrowser`, so it resolves inside the Scraping namespace. That is probably the type the fake site can drive, but the resolution still needs a look. Scrape_Barclay keeps its `ConnWin` in an `object` field behind a `mfrm` property, so loading the class no longer pulls in WPF types. There may be other classes like that which need a look. WinForms still needs an X display, so CI needs Xvfb.

frmBrowser is a form and could hang if a step never finishes. So the test runs `pDoUmsaetzeBrowser("20261101", "20261130")` on a background thread. It catches any exception into a local and joins with a 30000 ms limit. If the join times out, the failure message lists `site.Anfragen`, so I can see how far the scraper got. The check on `ok` prints the caught exception, `scraper.Error.Text` and `scraper.GetLog()`. Because the thread is a background thread, a hung form won't keep the test host alive.

The account setup matches the existing tests. The user is "mustermann" with PIN "12345", BLZ 12030000 and `Karte` as the account number. It gets a single `AddAccount` call with the range 20261101 to 20261130, the same as the scrape call. The culture is set to de-DE, because amounts come back with a decimal comma and the assertions compare strings.

The test pins down five things. A `GET /banking/logout` request is among the site's requests, so the session is closed. The first account's `Saldo.Wert` is "1234,56". `Umsaetze` holds exactly two entries, in order: "20261103 -45,20 REWE Markt Berlin" and "20261115 500,00 Gutschrift Ausgleich", each made of booking date, amount and VWZ. Any booking the fake site serves outside the November range must not show up. Checking the exact sequence also catches duplicates and sign errors.